The bar graph column scales its bars wrongly. The maximum is computed once and never updated, so rows added or changed later draw bars wider than the cell. A column of all zeros divides by zero. A DBNull count throws instead of drawing. If the user reorders columns, the column reads another column's cells. The bars should rescale whenever rows are added, removed or edited. Zeros and empty values should draw without errors, and the column should read its own values whatever its display position.

Today CalcMaxValue runs its loop only while needsRecalc is set, and nothing sets that flag again after the first pass. MaxValue is therefore frozen at whatever the rows held at the first paint. It also never resets to 0 before the loop, so the value could only grow, and only if a recalc ever happened. The loop indexes cells with DisplayIndex, which matches the column's own cells only while DisplayIndex equals Index. Convert.ToInt64 on a DBNull value throws. In the paint code, MaxWValue comes straight from MaxValue, so an all-zero column divides by zero.

The fix reads row.Cells[Index], resets MaxValue to 0 before scanning, and treats DBNull as 0. To mark the cached value stale, I override OnDataGridViewChanged and hook RowsAdded, RowsRemoved and CellValueChanged on the owning grid to set needsRecalc. I keep the flag rather than rescanning on every paint, because a rescan would cost a full pass over the rows for every cell. In the paint code, I clamp MaxWValue to at least 1, since a zero already draws as 1. That avoids the division by zero without special-casing an all-zero column. One edge case remains: if the column moves to a different grid, handlers stay attached to the old one. That is probably harmless, but it is worth a look.

The test should move the icon text column's DisplayIndex so the two orders differ, and check that MaxValue is 10. It should then add a row with 40 and one with DBNull, paint again, and check that the maximum follows.